The test ImportWithoutTheBundledDataFailsAndRemovesTheNewDatabase breaks if an earlier run was cut off before it restored the bundled data. A stale ".aside" copy is left beside the program, and the next run fails when it tries to set the bundle aside. The test should recover from that leftover on its own.

Right now the test checks whether ForestDbDefaultData.db sits in the ForestDB folder under Application.StartupPath. If it does, the test moves it to the same path plus ".aside" and presumably moves it back when it finishes. If a run is killed midway, the ".aside" file stays behind. A later test may then put a fresh bundle in place. On the next run File.Move throws because the destination already exists, and this test fails for reasons unrelated to the import.

The fix is to delete any existing ".aside" file just before the move, and only inside the File.Exists(bundle) branch. File.Delete does nothing if the file is missing, so it needs no guard of its own. I could use the File.Move overload that overwrites, but that overload probably depends on the target framework, and an explicit delete works on any of them. The restore step probably needs a look too, so it copes with the same leftover state.

I keep the comment in step so it mentions the leftover from a cut-off run. To check the fix, I would leave a stale ".aside" file in place, run the test, and confirm it still passes.